The hole legend view fails to compile, because it switches on a hole-exception member called `Type` in the common `SPHoleException` enum. That enum's members are being renamed. The legend needs to follow the new naming so the hole-type case keeps drawing its colour key.

The legend drawing code switches on `exceptionType` in two places. The first handles the blending setup and the second lays out the hole-type rows. In both, the hole-type branch shares its body with `None`. That branch names `Galmevo.SPCommon.Classes.SPHoleException.Type`. The enum's members now read `HoleType`, `PowderFactor` and `ToeBurden`, and the entity code already switches on these names in place of the old `heHoleType` and `heWFactorMax`. The only fix is to retarget both case labels to `HoleType`, leaving the fall-through to `None` and the case bodies as they are.

Other switches in the legend that use the old exception names probably need the same treatment, so I'll search the project for remaining `SPHoleException.` uses. A test should confirm the project builds. It should also confirm that selecting the hole-type exception mode still draws the legend rows with the hole-type colours, exactly as the `None` case does.